The hand-written protobuf serializers each spell out the full ProtoBuf.Meta.TypeModel path (sometimes with a global:: prefix) when rejecting an unexpected subtype, and several also import the unrelated Village namespace. Make every serializer use one short TypeModel reference, without behaviour changes.

Each Write method, like the one for PBHeroResetMessage.PBResponse, first checks that the object's runtime type is exactly the expected message type. If it is not, it calls ThrowUnexpectedSubtype with the expected and actual types. Only after that does it write fields such as the rewards list and append extension data. The call path varies from file to file: some use ProtoBuf.Meta.TypeModel, others global::ProtoBuf.Meta.TypeModel. This file also has "using Village", and nothing in it seems to need that.

I will shorten the call to TypeModel.ThrowUnexpectedSubtype and drop the Village import. I still need to check how the bare TypeModel resolves from the rpc namespace. I also need to check whether Village declares its own TypeModel, which would make the short name ambiguous. That is probably why the import has to go alongside the shorter call. The same edit goes into the other serializers (HeroReset request and wrapper, formation, alliance, equip, artifact, friend, set-name) and into files not yet touched. A test should show that an exact-type message still serializes to the same bytes, and that passing a subclass still throws.